In the new circular-surface form, once a field such as the X step is refused with an error mark ("Il passo deve essere maggiore di zero"), the mark stays even after the user types a valid value. The warning should clear as soon as the field holds an accepted value. Otherwise the form looks wrong when it is not.

In SuperficieCircNuova each ISNumTextChanging handler checks the new value. If the value is valid, it sets e.ConsentiModifica and stores the converted length in a Module1 global. If not, it calls Err.SetError with a message. The valid branch never resets the provider, so a refused entry leaves its mark on the control for good. This happens in the origin, step, radius, radius-increment and first-point handlers. The fix is to call Err.SetError(control, "") in each accepting branch, next to ConsentiModifica. Clearing there, and not at the start of each handler, keeps the set and the clear as the two sides of one test.

The test J28 pins this down on num_xpasso. Writing "0" must leave the step message in s.Err.GetError. Then entering the valid grid through Maglia must leave an empty string. After that the existing assertions on gp_ncentri and the centre coordinates must still hold, so the refused zero must not corrupt the grid. Other handlers in the file that are not covered here probably need the same check.